The main window's command handling carries a lot of naming noise. There are misspelled method names ("Updload", "Enabeld"), a leftover "2" suffix on the auto-optimize handler, a light-curves starter whose name breaks the handleStart…Action pattern, and a magic 64-bit number used where a MainCommands value is meant. It also has throwaway locals such as ret, option, doUpdate, item2 and an unused refresh, plus redundant casts. This makes the code harder to read and search. I want it cleaned up with no change in behaviour: the same commands should run the same handlers with the same arguments.

Command dispatch in this file works, but the names hide what it does. The email and ashwebupload cases call HandleUpdload, autooptimize calls handleAutoOptimize2, and light_curves calls handleLightCurvesAction. The other live actions around it are all named handleStartXxxLiveAction. Someone searching for "Upload" or for the light-curves starter will miss these. The "2" suffix suggests a second variant exists. I see no reason to believe one is still around, but I'll confirm before removing the suffix.

I'm handling this as a rename plus tidy-up, not a restructure. HandleUpdload becomes HandleUpload at its definition and at both call sites. handleAutoOptimize2 becomes handleAutoOptimize. handleLightCurvesAction becomes handleStartLightCurvesAction so it matches its neighbours. Two of the declarations live in other files, so those files change alongside this one. While I'm there I also fix SelectButtonsIsEnabeld, rename SetCurrentFolderUri on the breadcrumb manager to SetCurrentFolder, and give vague locals clearer names: compress becomes nQuality, v becomes bInLowerHalf. The preview-scaling call passes a bare 1152921504606849040UL to DoCommand_6i. I replace it with (ulong)MainCommands.resize, but only after checking that the enum member has exactly that value. Otherwise the literal would silently become a different command.

In this file most of the tidying is about locals. ret only feeds updateImages, so result > 0 goes inline. The comment above it already explains the codes and stays where it is. option and doUpdate are each used once as a condition, so the calls move into the if. The menu-panel branch assigns HandleCheckMode's return to refresh twice and never reads it. I keep both calls because HandleCheckMode probably has side effects that matter, and drop only the assignment. item2 becomes panelItem. The explicit double casts on GetRealWidth and GetRealHeight in the Size construction can go if those methods return something that converts implicitly to double. I'll check their return types; if they return an integer type, the conversion is identical.

The edge cases are ordering and evaluation. Inlining result > 0 keeps the same argument order and evaluates it exactly once, as before. Inlining opt.HandleShowModal() still shows the dialog exactly once before the branch. With !HandleCheckMode(command), the call still happens first and the early return still depends on its value. In the panel branch, HandleCheckMode(panelcommand) still runs before getItem, and HandleCheckMode(lastMenuCommand) still runs before its lookup. So no side effect is reordered or dropped.

After the renames, some things still need checking. No other caller, XAML handler or reflection-based lookup may reference the old method names; a string-based lookup would compile fine and then fail at runtime. Any implementer of the breadcrumb and file-list-state interfaces has to be updated too. I'll search the whole solution for HandleUpdload, handleAutoOptimize2, handleLightCurvesAction, SelectButtonsIsEnabeld and SetCurrentFolderUri before calling this done.

Tests should pin down behaviour, not names. Each of the email, ashwebupload, autooptimize and light_curves commands should reach the same handler with the same upload type or command. The preview loader with a positive nMaxSize should still issue the resize command. A zero or negative nMaxSize should still leave the preview size unchanged. An image-processing command should still produce the same updateImages flags for result values of 0, 1, and above 7.